The menu service test asserts on the complete list returned by GetAllMenusForManageAsync. When the database also holds menus the test did not create, such as ones mirrored from the backend by other tests or seeding, the assertions fail. The test should check only its own menus.

The test creates rootId, childId and homeId. It checks that deleting a parent that still has children is refused with "存在子菜单，请先删除子节点". It then asserts that GetAllMenusForManageAsync returns exactly homeId, rootId, childId in that order, and after deleting the child and root, exactly homeId. Those exact-equality checks assume the menu table is empty apart from these three. That probably no longer holds now that login and sync tests mirror backend menus such as "系统管理" into the local store. Foreign rows would break both the ordering check and the final check.

I could reset the database in this test, but that depends on the shared host setup. Instead I collect the three ids into a created array. The first list is filtered with Where plus Contains, and because Where keeps order, the ordering assertion still means something. The final check intersects the result with created. Intersect also keeps the source order, so the test still confirms that homeId remains and that the deleted ids are gone.